In the JSON-to-table helpers of the multiplayer client's util code, the local dictionary is named with a misspelled, misleading word ("Socre") that suggests these functions only handle score tables. They parse arbitrary JSON objects into tables. Rename the variable so the code reads correctly and describes its general purpose. Behaviour must not change.

Both helpers parse the input string with SimpleJSON, take the result as a JSONClass, and call getDictionary() into a local named jsonSocreTable. They then loop over each entry and add the key and its string value to the output table. The first one casts node.Value to object; the second adds entry.Value.Value directly. The name is a typo of "score", and nothing in either function is about scores. It reads as copied from a leaderboard routine, and it would mislead anyone reusing these helpers for room or user properties.

I'll rename it to jsonTable in both places, at the declaration and in the foreach. I'm not adding a shared helper, even though the two bodies are nearly the same, because that would be a structural change beyond a rename. The variable is local, so no callers are affected. Existing tests that parse a JSON object into a table should still pass without changes. A simple check is that the keys and string values come out the same as before.